The text outline type still carries the two-letter name `CI`, so a label's outline colour is hard to read or find. Give it a descriptive name everywhere it is used, and keep every label's appearance and its loading from data unchanged.

This element's text visual, `DI`, is built with the outline passed as `new CI(new QD(0.6f, 0f, 0f, 1f))`, which is a dark red. The outline class only holds a `QD` colour, so I am giving it a readable name, `TextOutline`. A thin wrapper or alias would leave two names for the same thing, so I am renaming the type itself. The `DI` field and constructor parameter change type. The call sites that build outlines change too: this file, the other label builders, and the button code that sets `di.outline` on press. The type registry in `VB` maps a name string to `typeof(CI)`. That lookup string should stay as it is so serialized layouts still resolve, and only the mapped type should change.

Nothing about colour, size, alignment or anchoring should move. A test should check that this element's `elementVisual.outline.color` is still (0.6, 0, 0, 1) with size 44. It should also check that looking up the registered name through the `VB` mapping still yields the outline type. I still need a look at any reflection or string-based references to `CI` elsewhere.